When the function guide shows style 3, the guide arrow keeps whatever mirroring the previously shown style left on it, so it can appear flipped depending on what came before. Style 3 should always show the arrow unmirrored, no matter which style was used earlier.

In GuideFunctionView the switch over guide styles positions _rectArrow and the text background for each case. The case for style 3 sets the arrow pivot and position but never touches _imgGuideArror's scale, and its comment says this on purpose. Other styles probably set the arrow scale, likely flipping it on an axis for mirroring. So once a mirrored style has run, a later style 3 guide inherits the flipped arrow. How the arrow looks then depends on the order in which guides are shown, not on the style chosen.

The fix is for style 3 to set _imgGuideArror.transform.localScale to Vector3.one itself, like the other cases that set scale. Resetting the scale once before the switch would also work, but it would change behaviour for any case that depends on inherited state. Setting it inside case 3 keeps the change local. A test should show a mirrored style, then style 3, and check that the arrow scale is one on every axis.